The C# game code still carries a static import of Microsoft.VisualBasic.CompilerServices.Operators in this file and in two others that change with it. The code never calls it. Key checks in the title screen and in the in-game movement and shot handling also spell out modEasyDxlib.DTRUE in full, even though modEasyDxlib is already statically imported. I want this cleaned up into plain, idiomatic C#: no leftover VB compiler-services import and no redundant qualification. Behaviour must not change: Space, Escape, the arrow keys and rapid-fire shooting should work exactly as they do now.

Right now the file has a static import of Microsoft.VisualBasic.CompilerServices.Operators at the top, along with the static import of FlyKarensan.modEasyDxlib. The title loop compares EInKey results for Space and Escape against modEasyDxlib.DTRUE. The game loop does the same for Up, Down, Left, Right and Space, and the Space check also requires keyCount >= RAPID_SPEED. These are plain integer == comparisons, so the Operators helpers play no part in them. That import looks like an unused leftover that only adds a VB runtime dependency in a C# codebase. The qualified DTRUE is also redundant, since using static modEasyDxlib already brings DTRUE into scope, just as it does for EInKey.

I'm removing the Operators import here and in the two companion files, and writing bare DTRUE everywhere. Microsoft.VisualBasic itself stays, because something in this file probably still uses it (Interaction or Strings, perhaps). I'll check that before deciding whether to drop it. I'm not touching the comparisons themselves. The up/down and left/right order stays the same, so holding both keys still favours down and right, as the comment says. The rapid-fire gate is unchanged too.

The risk is in name resolution. If some other statically imported type in any of the three files also exposes a DTRUE, the bare name becomes ambiguous and the build fails. In the companion files, something might also have relied on an Operators method such as CompareString or a Like-style helper. A clean build across all three files rules out both issues. After that I'll do a quick manual run: Space starts a round, Escape or closing the window sets EndFlg to 1, arrows move by 6, and shots fire only once keyCount reaches RAPID_SPEED.